Opening a saved project should bring back its records but keep this run's data folder and trial switch. Two separate tests cover this today, and the startup one never saves a file with the trial off. Wanted: one save-and-open test that checks both.

StartTests has a test, Openfile_KeepsThisRunsDataFolderAndTrialSwitch. It calls StartOnce, changes ProgramDatafolder to "elsewhere", saves with GlobalFile.Savefile, restores Main, then opens the file and asserts Demo, the folder and FileName. It never sets Demo to False before saving. So the Demo assertion probably passes whether or not Openfile keeps the running value. It also skips the File Save menu path. Meanwhile ProjectFileTests.SaveThenOpen_GivesBackTheRecords already round-trips a file through SaveToolStripMenuItem_Click.

I will fold the check into that round-trip test and drop the StartTests version. Before firing Save, the test sets Demo to False and ProgramDatafolder to "elsewhere", and after Save it restores the captured Main. After Openfile it asserts that Demo is true, that the folder equals running.ProgramDatafolder, that FileName equals path, and that the records come back. I will wrap this in Try/Finally so Main is restored and the temp file deleted even when an assertion fails. Today the file delete sits after the Using block and is skipped on failure.